The bank trust-pay charge class in WyglClass.Charge keeps its own private helper that reads the current user ID straight out of the web session. It is the only thing in the class that depends on System.Web. The same helper is copy-pasted into the parking-cloud class, and similar raw session reads appear elsewhere. We want every place that stamps UpdateUserID or passes @UserID to get the user the same way the rest of the project does, through the shared current-user accessor. That gives one source of truth and removes the web dependency from these data classes.

Today this class writes the acting user ID into several statements. The bank response handler updates Wygl_Charge_KftRemittingBank with UpdateUserID. The pay-back path updates the record and then runs Charge_TrustPayBack. The settlement method runs Charge_TrustPaySettle, and the delete method sets KStatus=-1. All of them take @UserID from a private static CurrentUserID(). That helper looks at HttpContext.Current and its Session. If Session["UserID"] is present it converts it with PublicFuction.CNullToInt64, and if not it returns 0.

The problem is duplication and coupling more than behaviour. The identical helper also lives in the parking-cloud class. Other library code already uses BelleRia.Ado.SystemUsers.UserID for the same value; the repair Discard method, for instance, passes SystemUsers.UserID directly. So the project already has one accessor for "who is acting", and these data classes each reach into System.Web on their own. That makes them harder to reuse outside a request, and it means a change in how the user is resolved has to be repeated everywhere.

The fix I'm choosing is to call BelleRia.Ado.SystemUsers.UserID at each of the five parameter sites in this class. Then I delete CurrentUserID() and the using System.Web directive, which nothing else here needs. I considered keeping the private helper and just changing its body to return SystemUsers.UserID. That would be a smaller edit, but it keeps a pointless wrapper that every class would copy again. Using the shared property at the call site is what the surrounding code already does, so I'm following that.

Edge case: the old helper returned 0 when there was no context, no session or no UserID key. I need to check that SystemUsers.UserID behaves sensibly in those cases, ideally also yielding 0 rather than throwing. Settlement or bank callbacks may run outside a normal page request, and an exception there would break processing that used to just record user 0. Its type also needs a look: the parameter is BigInt, so a long or int value is fine, but a string would need conversion. The ChecUser change casts SystemUsers.UserID to int, which suggests it is numeric.

Alongside this, the parking-cloud class gets the same treatment: both @UserID sites switch over, and its copy of CurrentUserID and its System.Web import go. ExamManagerLib's queryErrorLog stops reading HttpContext.Current.Session directly and delegates to CustomerChargeDetail.queryErrorLog. This is part of a broader consolidation that also moves other classes onto shared helpers, such as SystemOperationLog.add and Service.ToIdList.

A test should pin down that each write path records the ID returned by SystemUsers.UserID in UpdateUserID or in the procedure's @UserID. That covers the response update, pay-back, settlement and delete. It should also check that when no user is resolved, the statements still run and record the same fallback value as before, rather than failing.